The question defines screens for a schedule item estimate and for a group resource estimate work the same way, but each one carries its own full copy of that behaviour. Both load the defines from the server, hand them to the screen's save action when asked, take the owner's lock when editing starts, give the lock back and reload on cancel or save, and report lock state. Any fix to one copy has to be repeated by hand in the other, and the copies can drift apart. The shared behaviour should live in one place, and the two screens should keep working exactly as they do now.

Today ScheduleEstimateQuestionDefinesViewModel derives straight from ViewModel and implements IHaveALockRecordId, ICanBeLocked and three IHandle interfaces. It holds the Items collection and VersionHash. It also has LockRecordId, IsLocked and LockedBy with their setters, and an IsEditing property that publishes IsEditingChangedClientMessage. Initialize loads the defines, attaches the lock behaviour, publishes ParentStateClientMessage with the cost schedule item state and marks itself ready. LoadQuestionDefines orders the DTOs by OrderNumber and builds the row view models through the factory. The handlers answer QuestionDefinesClientRequest and toggle editing under the lock. GroupResourceEstimateQuestionDefinesViewModel has an almost line-for-line copy of this. Only three things differ: the record id used for the lock, the query that returns the QuestionDefineListDto, and the parent state message, if any.

I want an abstract EstimateQuestionDefinesViewModelBase that owns everything shared. Its constructor takes the lock record id, the broker, the security provider, the question define factory and the lock behaviour. It exposes the lock behaviour as a protected ViewModelLockBehaviour property, because the schedule screen's close path still calls UnlockFromClose. IsEditing gets a protected setter for the same reason, since that close path also sets IsEditing to false. Each subclass overrides two members. GetQuestionDefines returns the QuestionDefineListDto from its own query service call. PublishParentState publishes whatever parent state it has. The schedule one publishes ParentStateClientMessage<CostScheduleItemState> only when _costScheduleItem is not null, which keeps the current null guard.

I could have used composition, a helper object that both screens delegate to. But the screens have to implement ICanBeLocked and IHaveALockRecordId themselves, because the lock behaviour is attached to them. The handlers also have to be on the view model so the broker can find them. With composition, all that forwarding code would still be duplicated. A base class with two template hooks removes the most code. The screen-specific details requests stay in each subclass: ScheduleCostEstimateDetailsClientRequest here and GroupResourceCostEstimateDetailsClientRequest in the other. This file also needs the Dtos.CostEstimates using for the QuestionDefineListDto return type.

Order and threading need care. Today the parent state goes out after Attach and before IsReady is set. The base Initialize should keep that sequence and only swap in a call to PublishParentState. Item replacement and the VersionHash update must still run on the UI thread. A null QuestionDefines result must still give an empty list rather than an exception. The LockRecordId used to be set in each constructor after other work. Now it is passed through the base constructor, and that only changes when it is set, not what it is set to. ScheduleCostEstimateDetailsClientRequest still reads LockRecordId, and now gets it from the base property. The group resource screen reuses the schedule screen's view through UseView, so the bindable members (Items, IsEditing, IsLocked, LockedBy) must stay public under the same names.

The same change has to be made in the group resource screen. Its remaining members need checking too: it probably has its own close or save handling that refers to the old private lock field and the private IsEditing setter.

Tests should fix the behaviour in place. They should check that Initialize loads the defines ordered by OrderNumber and sets VersionHash. They should check that the parent state message goes out only when there is a schedule item, and that ready is published after it. StartEdit must fail with an alert when Lock returns false and set IsEditing when it succeeds. Cancel or save must unlock, clear IsEditing and reload. The QuestionDefinesClientRequest must return the current Items and VersionHash. All of these should hold for both subclasses.